The i18n test only checks English output. It also requires an unpacked "es.txt" file to exist, but never checks that Spanish text is served. The test should verify lookups in both English and Spanish, including the fallback for a missing key. It must not leave the player's language preference changed afterwards.

Right now the test gets the I18n service from Boot and checks the I18n version. It asserts that Unpacked("es.txt") exists, then expects "Welcome to the farm" for "welcome" and the raw key back for "no.such.key". Those English expectations only hold if GamePrefs.Language happens to be English when the test runs, so the test depends on whatever state earlier tests or defaults left behind. Checking that a file exists also says nothing about whether Spanish lookups work.

I'll set GamePrefs.Language explicitly: ENGLISH for the existing two assertions, then SPANISH to expect "Bienvenido a la granja". I'll drop the file-existence check, because a real translated lookup is the stronger proof. This assumes the i18n indexer reads the current language on every lookup rather than caching it at construction; that still needs a look. Since the preference is global, I'll capture the original value first and restore it in a finally block, so a failing assertion can't leak the language setting into other tests.